The column compartment's module access code does not build against the current business-object services. Its calls that create the tag, configuration and device-settings objects through the shared service do not resolve to the right factory. Code that reads the temporary device status expects the column compartment's own status type, not the generic base one. I want this file to compile and to behave as before: tags are created once and watched for changes, device settings are uploaded from a copy of the configuration, and tag snapshots are still taken before overwriting.

Four places in this file call Agilent.LCDrivers.ColumnComp.BusinessObjects.Services.Service.Create directly. The constructor builds m_deviceTagsBO from SoftwareConfig and subscribes to Tags.ObjectChanged. UploadDeviceSettings builds an IGenericConfigBO from DeviceConfig.ServiceProvider, copies DeviceConfig into it, and then builds the device settings from that config object. The tag-download path builds a ColumnTagsBO snapshot from DeviceConfig before overwriting m_deviceTagsBO.Tags. The service object probably offers these factories through separate interfaces: a tags service, a config service and a device-settings service. The declared type of Service does not expose the matching Create overloads, so the calls fail to bind.

I will cast Service to the interface each call needs: IColumnTagsBOService for both tag creations, IConfigBOService for the config object, and IDeviceSettingsBOService for the settings. I could widen the declared type of Service or add forwarding overloads to it. Either would touch a shared service type that other modules probably rely on. A cast at each call site keeps the fix inside this file and makes the call's intent explicit. I still need to check that the runtime service object really implements all three interfaces. If it does not, the casts turn a build error into an InvalidCastException at driver construction or upload time.

The file also needs a column-compartment view of the temporary status. I will add a private TempDeviceStatusBO property that hides the base one and casts base.TempDeviceStatusBO to ColumnCompStatusBO. This follows the pattern DeviceDiag and MasterMethod already use. The cast throws if the base ever holds a status of another type, so I should confirm where the base sets that object. The neighbouring changes go with this work: enum aliases that give this code the names it uses, the resource class, and the valve-position offset fixes. This file only needs the typed access.

A test should construct the module access and check that a change to the tags raises the subscribed handler exactly once. It should run UploadDeviceSettings and check that DeviceConfig itself is left untouched while the returned settings reflect its values. It should also check that a tag download sends only the fields that differ from the snapshot.